The signing test program only works with one certificate file, one password and one root certificate, all hard-coded to paths under C:\bocomm\cert. To try a different merchant certificate or password, someone has to edit the source and rebuild. It should be possible to pass these three values on the command line and still fall back to today's values when none are given.

Right now Main calls sign_initialize with a literal PFX path, a literal password and the flag 1. Later it calls sign_importCAcert with a literal test_root.cer path. Each call is treated as failed on any non-zero return. Nobody can point the program at another certificate without editing the code. I'll read up to three optional positional arguments: certificate file, password and root certificate. Each one falls back to the current literal when it is missing, so running with no arguments behaves exactly as before. Positional arguments are enough for a small test harness. Named flags or a config file would mean parsing code this program doesn't need.

I'm not checking whether the files exist. sign_initialize and sign_importCAcert already report failure through their return codes, and the existing messages print. I'll add a doc comment on Main listing the argument order. A quick check should confirm two things: running with no arguments still initializes against the default PFX, and passing a wrong password makes sign_initialize return non-zero, so the existing failure message prints.